The opponent panels in an online game have several behaviours with no test coverage. These are the marker showing that a bot is playing for an opponent, the ignore and unignore buttons, and the opponent's time-left clock. All three depend on what the game server reports, and a regression would only show up in a live match.

I want renderer tests that start a real online game against the fake server. They should check that the marker follows the bot replacement, that the buttons follow the server's ignore list, and that the clock shows minutes left and disappears when time runs out.

The renderer tests in this file draw a single renderer against an entity, step the engine, and assert on the resulting objects. The last existing test checks the planning phase label and tooltip. Nothing here starts an online match. OnlineOpponentsPanel-style behaviour is driven by the server: bot replacement, ignore lists and clocks. So I need a game the fake server actually knows about. The setup already exists in the online match tests, where startOnline boots the app and joins a lobby-started game with a host in seat 1 (account 41), me in seat 2 (account 40) and an AI seat. I would rather reuse that than copy the boot sequence. I'll widen it from private to internal and call it on a fresh instance. A small local helper then returns the match, the server from the ScalableServerManager, and the host's panel entity found with GetPlayerByAccount(new AccountID(1)).

For the bot marker, the test first steps a few frames and checks the icon starts hidden. It then asks the server to replace seat 1 by the AI with the ByAI status and expects the icon to show. Finally the host watches the game again through server.Watch, and the icon should hide. That covers both directions, not just the appearance.

The ignore buttons are the subtle part. They reflect the server's ignore list only when the host's panel redraws, and the test must not pretend otherwise. So I force a redraw by sending an AttributeModified for the host's Score. After that, ignore should be visible and unignore hidden. Calling Event_IgnorePlayer should put account 41 in server.Ignored[40] and then flip the buttons. Asserting on the server-side list as well as the buttons pins that the request really goes out, not just that the UI toggles locally.

For the clock, I add a PlayerClock entry for seat 1 to the game the server finds by id. It has 90500 ms remaining and is armed. I give the renderer a TextMeshProUGUI to write into. The expected text is L.LT("lobby.timerdisplay.minsformat", 2), so 90.5 seconds is shown as two minutes. Next I set the remaining time to zero on the server. The renderer should only ask again when the minute it displays would change, which is 30.5 seconds later. So after stepping 60 * 30 frames, about thirty seconds if the engine runs at 60 a second, the clock must still be active. Within the next 60 frames it must go inactive. This bounds the refresh from both sides and catches a renderer that polls constantly or never.

Beyond widening startOnline, the fake server probably needs ReplaceByRobot, Watch, Player, Find, a per-game Clocks list and an Ignored map. I still need to check which of those already exist. The explicit TypedID-to-long conversion is probably there so ids can be handed to the server as plain longs. I'll check where it is used rather than assume.